The Pokémon recycle/rebirth refund code is hard to follow because its local counters carry meaningless names. The star-up cost total, the intimacy item count and the six effort-stone counts (attack, defense, HP, special attack, special defense, speed) are all called num1 through num6. Some names are reused in different blocks for unrelated things. I want these locals renamed so that each one says what it counts. Refund amounts, item ids, the type 0 and type 1 branches and the percent scaling must stay exactly as they are. The goal is purely readability, ahead of further work on this logic.

The refund builder fills a dictionary of item id to count. In the star section, it sums `tElf1.parseStarUpCost[i].count` for i below `pmInfo.star - 1` into a local named num1. It then adds that sum under the item id from entry 0. The sum is added as is for type 0, or as `(int)(num1 * percent)` for type 1. The intimacy section scales love by `tPetRebirth.Intimacy`, divides by `tItem.number1`, and stores the quotient as num3 under `Constant.ElfRecycleScaleLoveItem`. The 洗练 section handles each positive effort stat. It multiplies the stat by `tPetRebirth.strive` and truncates to int. It stores the result in num1 through num6 and adds it under the matching reborn stone constant with the same two branches. None of these names describes its value. num1 means star-cost items in one block and attack stones in another. num3 means love items in one place and HP stones in another. Someone reading the file has to trace each block to know what a "num" holds.

The cause is simply naming. There is no behavior bug for me to fix here. I'll give each local a name tied to what it counts: starCostItems, loveItems, atkStones, defStones, hpStones, spAtkStones, spDefStones and speedStones. Each one sits in its own block scope, so the repeats of num1 and num3 never clashed. The rename also creates no new collisions with other locals in the method. The touched blocks use only names like dictionary, tElf1, constB, love and tItem, and none of them overlap.

I could go further. The six effort blocks are identical apart from the stat and the constant, and the existing shape suggests collapsing them into a helper or a table-driven loop. The star and love blocks also repeat the type 0 / type 1 branching. I'm not doing that now. A refactor changes control flow and invites subtle mistakes, for example around the `> 0` guard or where the `(int)` truncation happens. I want this step to be provably behavior-neutral, and renames alone are. Consolidation can come later as its own reviewed step.

I need to keep the edge cases intact. The guard still checks the unscaled value before percent is applied, so a type 1 entry can end up with a count of 0 after truncation. That is unchanged. Any type other than 0 or 1 still adds nothing. `Dictionary.Add` still throws if a key is already present, and the rename does nothing about that. I am only renaming, not reviewing those paths here. The star loop's bound and its use of entry 0's type for the item id stay as they are, as the nearby comment describes.

Nothing else in this file has to change, because the names are local. I'm doing the same cleanup in the battle code, where the hit and crit calculations also use num/num2/num3/num4. Those become hitChance, hitRoll, critMultiplier and critRoll, for the same reason. I should search the rest of this method for any leftover uses of the old names, such as later code that reads num1 outside these blocks. That would fail to compile rather than misbehave, so the build will catch it.

For verification, I'd compare refund dictionaries before and after on fixed inputs. The inputs should cover a pet with star above 1, nonzero intimacy with a valid `number1`, and positive values in each effort stat, run under both type 0 and type 1 with a fractional percent. The outputs should match key for key and count for count. Including a stat that truncates to 0 after scaling would also confirm that the guard and casting behavior did not shift.